The control paints nothing or garbage, because its paint path does not blit the back buffer correctly. Any exception there is swallowed, so nothing reports the failure, and the GDI handle created on each paint may not be released properly. Painting should copy the back buffer to the screen reliably, and every paint should clean up what it creates. The buffer's register, unregister and resize steps should also get names that say what they do.

On paint, the code takes the HDC from e.Graphics and calls JalleTor.GetHBitmap(gr), which by its name returns a bitmap handle. It then uses that value as the first argument to GdiNative.SelectObject and as the source of JalleTor.BitBlt, and frees it with DeleteObject. SelectObject and BitBlt both need a device context there, not a bitmap, so the canvas is probably never selected and the blit copies from nothing. The empty catch hides any failure. The fix is the standard memory-DC pattern: create a DC compatible with gr, select buffer.canvas into it, BitBlt into gr with SRCCOPY, then release it with DeleteDC instead of DeleteObject. I will also check whether the previously selected object should be restored before the DC is deleted. The order of releasing gr stays the same.

While I'm in this code, I'm giving the lifecycle calls clearer names. Attach and Detach become Register and Unregister, and UpdateBufferedGraphics becomes RecreateBackBuffer, which describes what happens on resize. These methods and CreateCompatibleDC/DeleteDC must exist or be renamed in JalleTor and the buffer class, and every other caller needs updating. A test should check three things: after a paint, the screen pixels match the canvas; repeated paints and resizes do not increase the process's GDI handle count; and a positive resize recreates the buffer and marks it invalid.